In the walking animation editor, switching between the Extreme and Passing pose tabs should show each saved pose in the poser exactly where it was left. Today a pose brought back from a tab can land in the wrong place, so what the user sees no longer matches what they edited. The gait-match goal in its legs mode should also count only leg motion: moving a foot must register as a mismatch, and moving a hand must not. Both behaviours need tests so they stay fixed.

When a tab is switched, the editor writes the saved pose back into the poser. The loop takes each bone's body position from pose.jointBodyPositions, converts it with the poser bone's own rb.physicsToControlledTransform, and then sets the control transform's position and local rotation. I think the saved pose holds body placements taken at the physics character, not at the poser. If so, the stored positions are off by the root offset between the two, and the conversion should go through physicsRig's bones and subtract startRootOffset. The other choice is to store poses in poser space when they are saved. That would touch every place that fills a pose, so fixing the single point where a pose is restored is the smaller change.

The test should catch the round trip. It opens the scene, records the poser's bone positions on the Extreme tab, clicks Passing pose, raises the first bone by 0.2, clicks Extreme pose, and asserts that every bone is back within 0.01 of where it was. The failure message should name the bone and both positions, so an offset error can be read straight from it.

For the gait goal, I want to pin down that legs mode compares leg velocities only. After clicking Set >>, which probably leaves the goal in legs mode, the test builds two blank result frames with no contacts. It gives one bone a sideways velocity in the second frame, calls updateOutputs, and reads outputVariables[3]. A left-foot velocity must give a value above zero, and a left-hand velocity must give exactly zero. Separately, the motorOffset step in PoseMotionOptimizer advances by the searched boneData rather than the loop bone's tmpBoneData. That is only right when every earlier motored bone has the same freedom count, so it should step by tmpBoneData's count.